In the WooX order book manager, when a newer snapshot load replaces an earlier one, the superseded load still writes to the shared state. On its way out it can mark the book as failed or clear the loading flag while the newer load is still running. That triggers extra reloads or leaves the book inconsistent. A cancelled load should leave the shared state entirely to its successor.

The background snapshot task receives a `token` that is cancelled when a newer load supersedes it. Today it ignores that token in three places. First, after `api.RequestOrderBook` returns, it goes on to report errors and apply the snapshot. Second, when it sees cancellation while draining `pendingUpdates`, it sets `isFailed = true`. Third, the catch block sets `isFailed = true` for any exception, and the finally block clears `isLoadingSnapshot` unconditionally. Because the newer load shares those flags, the old task can flip `isFailed` or drop `isLoadingSnapshot` while the replacement is in progress. A later update would then start yet another load or treat the book as broken.

I'll add a cancellation check straight after the request returns. The drain loop will return without setting `isFailed`. The catch block will set `isFailed` only when not cancelled, and `isLoadingSnapshot` will be cleared under `syncRoot`, and only if not cancelled. Taking the lock there probably matches how the starting side sets the flag and cancels the old token, so the check and the write can't interleave with a new load starting. That needs confirming. A test should supersede a slow load and assert that `isFailed` stays false, `isLoadingSnapshot` stays true until the newer load finishes, and no error is raised from the stale request.